The "second time in level" countdown on the menu page shows the wrong time left. It only compares the saved minute and second with the current ones, so coming back after an hour or a day gives a count as if almost no time had passed. A gap that crosses the saved second gives odd values, and every minute after the first starts its seconds at the same leftover value, not at 59. The buttons can also unlock before the count ends. The count should reflect the real elapsed time, show 0:0 once time is up, and keep the buttons locked until the count reaches zero.

At present SetTime in CURRENTTIMER sets difference_minutes to min - LAST_MIN and ignores the saved hour and day, even though those are stored. UpdateTimeDifference then sets diffM to (2 - difference_minutes) % 60 and diffS to (59 - difference_seconds) % 60. C#'s % keeps the sign, so a borrow between minutes and seconds is never carried, and a long absence gives no stable result. StartTimers also runs each minute's inner loop from diffS, so a count of 2:10 goes 2:10 → 1:10 → 0:10 and skips seconds.

I will fold day and hour into difference_minutes as ((day - LAST_DAY) * 24 + hour - LAST_HRS) * 60 + min - LAST_MIN. Then I compute a single number of seconds left, 179 minus the elapsed seconds, clamped to the range 0 to 179, and split it into diffM and diffS. A single clamped total handles the borrow and the "already expired" case together, which patching the two modulo expressions would not. Only the first minute of the loop should start at diffS, and later minutes start at 59. A change of month is still not handled, because only the day of the month is saved. StartTimers should also set time to -1 before its wait. The button unlock probably watches for time reaching 0, and a stale 0 would free the buttons too early. That still needs a look.

The test saves a fake time with all four fields, using a helper so the hour and day are consistent. It saves the last second of the previous minute and checks that diffS is 57 - s or 58 - s, that the text is "Timer : 2:" plus diffS, and that after diffS + 1 seconds it reads 1:59, which catches the restart bug. It also checks that Level2Button stays non-interactable before the count starts. A save one hour back must show 0:0 and then free the button.